Excel export failures are swallowed without explanation. When writing the workbook fails, the user gets no way to see what went wrong: the error dialog is never opened, and the Show Errors button stays disabled after an export because it only works once an analyse stage is done. We want a failed Excel export to record an error that the user can open and read in the usual import/export error dialog, listed per table with a combined error/hint column. Excel export should also only be offered for tables that actually support Excel.

Right now the export routine opens Excel, fills the workbook, and calls SaveAs and Close inside a try with only a finally that cleans up the application. Any exception goes straight up without leaving a trace in m_List_Err. ErrDlg_LoadInfo always returns an empty grid list with zero error and hint counts, and ErrDlg_Show only clears m_DlgData.m_GotoRec. So even if something were recorded, the dialog would have nothing to show and would never open.

I'm adding a catch that records a MyExpErr_Excel with ExpErrExcel.Err and then rethrows. Rethrowing keeps the caller's error handling as it is, and the finally still closes Excel. ErrDlg_LoadInfo will build one MyImpExpErr_GridInfo for m_DlgData.p_Tbl, using its plural text and image. It gets a single column titled "Error / Hint" through MyCult.GetStr_Format, and one row per entry showing Format(). Error and hint counts come from IsError(). The second flag flips to false; its meaning is unclear from here, so I need to check that the non-empty case is what it expects. ErrDlg_Show opens MyDlg_ImpExp_ShowErr only when m_List_Err has entries, so an empty list shows nothing. This needs the Dialogs using.

Elsewhere, the button-enabling code has to stop requiring ImpExpStage.Analyse_Done, because an export never passes that stage. The Excel availability check should use p_Tbl.p_IsImportExcel instead of a nonzero table id. A test should pin down that Excel appears in the file-format list for the key module but not for lock systems or orders. Ideally another test would check that a failing save leaves an error entry behind and still throws.